The "Manuale" and "Impara ad usare" links across the Norrimex windows still open the learning material through the old Analist entry point and depend on the AnalistManagers namespace. They should open the Melbelix learning resources, so users reach the current product's manual and tutorials.

Right now every learning link handler in this window calls AnCommon.DoLearnAnalist(). That covers m_linkManuale_MouseDown, which per its comment shares the action with Impara ad usare, and TextBlock_MouseDown_2. The file also imports AnalistManagers. The same call appears in the M_linkImparaAdUsare_MouseDown handlers of several other windows. So the old branding and its assembly reference stay tied to a user-facing action, and I switch every one of these calls to AnCommon.DoLearnMelbelix().

I am not keeping DoLearnAnalist alongside the new method. Doing that would leave two parallel paths, and some windows could keep opening the wrong material. Once the calls change, AnalistManagers looks unused here, so I drop that using. In the AutoCAD-hosted window, GestioneLibrettoWpf and AnProject look removable for the same reason, though I should confirm the build still resolves. I still need to check where AnCommon itself lives and whether DoLearnMelbelix exists there. A test, or at least a manual pass, should click each manual and "Impara ad usare" link and confirm they all open the same Melbelix learning target.